The test helper class ProgramRun has a public constant named Private that holds the binding flags for non-public, public and instance members. Its name says "private only", but it also matches public members, so anyone reading a reflection call in the tests gets the wrong idea of what is looked up. Please give the constant a name that says what it really matches, and update every place in the test project that uses it. The reflection behaviour of the tests should stay exactly the same.

ProgramRun declares a public constant named Private that combines BindingFlags.NonPublic, Public and Instance. The tests use it for every reflection lookup. It reads msgbox_text off a MessageBoxForm. The static Get helper fetches any instance field. Call invokes frmMain methods by name. It also reaches FileDialog's fileNameComboBox. The name is misleading, because the flags match any instance member, whatever its visibility. A call like GetMethod(method, Private) reads as if it could only find private methods. I also want to avoid confusion with the C# keyword of the same meaning.

I am renaming it to AnyInstance, which states plainly what the flags match. I am not splitting it into separate private and public flag sets. Callers like Call rely on finding a method whatever its visibility, so narrowing the flags could break lookups that work today. The flag value itself stays unchanged. This is purely a rename.

The constant is public and used from other test files. One of them passes it to Activator.CreateInstance to build a DataGridViewCellValidatingEventArgs for the dgvSettings_CellValidating check. That use and any other references across the test project need updating too, or the build fails. A project-wide search for the old name should catch them. No new test is needed. The existing suite compiling and passing as before is the check, including the CellValidating assertion on the "Only numbers allowed in field 'Fixture Type'." message box.